ParsePointer currently does nothing. Raw data pointers come back unchanged, and the caller is never told which file the pointer refers to, so raw data that lives in mainmenu.map, shared.map or single_player_shared.map can't be found. The method needs to split each pointer into the map it points at and the offset inside that map.

Right now ParsePointer is an empty method that takes the pointer and a MapTypes by ref. It leaves both untouched, so callers get the raw 32-bit value back and whatever MapTypes they passed in. In a Halo 2 raw pointer, the top two bits choose the file and the low 30 bits give the offset. I'll read (pointer >> 30) & 3 and map it in order to Internal, MainMenu, MPShared and SPShared, then mask the pointer with 0x3FFFFFFF. The & 3 is needed because the shift is arithmetic: a pointer with the top bit set is negative and would otherwise sign-extend. Looking up a small array keeps the order obvious, which a chain of ifs would hide.

The using list also needs cleanup. EndianIO has to be imported with using static, matching the other TagInterface files, and the bitmap imports that no longer resolve come out. Tests should cover all four prefixes, especially 0x80000000 and 0xC0000000, and check that the offset loses exactly the top two bits.